In the flow-graph dataflow code, the liveness and available-assignment fixpoint loops use local working sets named `out_Renamed` and `in_Renamed`. These names say nothing about which analysis the set belongs to. That makes it hard to see which set is being combined with the block's `varIn`/`varOut` or `asgIn`/`asgOut` fields. The local names should read naturally and match the fields they feed, so that reviewers can follow the equations. Behaviour must not change at all: the same bits get computed, the same change detection happens, and the same fields are assigned.

In the backward pass, each block builds a fresh BitSetkus of size numVars. For every successor it ORs in that successor's varIn, plus the successor's varOut with its varGen bits cleared (the Or-then-Xor trick). If bb.varOut is null or differs from the result, it sets changed and stores the set. The forward assignment pass builds a BitSetkus of size asgSize. It ORs the first predecessor's asgOut and ANDs the rest, then compares with bb.asgIn. On a difference it stores the set and rebuilds asgOut from it, asgKill and so on. The only problem is the `_Renamed` suffix on the locals. That suffix is unclear and hides the fact that each local is just the candidate value for a specific field.

I'm renaming the locals to `varOut` and `asgIn`, matching the fields bb.varOut and bb.asgIn that they are compared with and assigned to. Plain `out` and `in` aren't usable in C# as bare identifiers anyway, since they are keywords. Prefixed names also tie each set to its analysis. Because the fields are always accessed through `bb.` or `b.`, the new local names don't shadow anything in a confusing way. b.varOut inside the successor loop still clearly refers to the successor's field, and `varOut` alone refers to the local. Every use inside each block has to be updated: the Or calls, the And call, the Equals checks, the assignments, and the bb.asgOut.Or seed. Nothing outside these two loops references the locals.

Since this is purely a rename, existing tests of the liveness and available-assignment results should pass unchanged. A useful check is a small graph with a loop and a killed assignment, asserting that varOut and asgIn/asgOut are identical to before. That would catch any accidental confusion between the local and the successor's field.